When a permission file is empty or cut short inside its header record, reading the header fails outside the loader's error handling, so a raw read exception escapes. Header read failures should get the same handling as failures while reading later records, so damaged files are reported consistently.

Right now the loader builds a BinaryReader over mFileStream and deserializes the first InvariantElementId and ElementPermissionInfo before the try block. It then compares the resulting PermissionRecord with standardHeaderPermRd and throws PermissionSourceCorruptionException with "bad header magic" on a mismatch. Only the while loop that reads later records sits inside the try. So an empty or truncated file fails during the header deserialize calls, and whatever those calls throw, probably an end-of-stream or IO exception, skips the handlers the loop relies on. I will move the header read and the comparison to the start of the try block instead of copying the handlers around the header code. That keeps one place that decides how read failures become errors.

The risk is that the header-magic exception now runs inside the same try. I still need to check the catch clauses so that a broad handler does not swallow PermissionSourceCorruptionException, rewrap it, or treat it as a normal end of file. Tests should cover an empty file, a file that ends partway through the header, and a well-formed header with wrong contents, which must still report "bad header magic". A valid file must still load all of its records.